The straight-staircase favorite class does not build against the code around it. The favorite payloads read its state as properties. The builders call short accessor methods on it that it does not have. Some of its own references (the staircase favorite kind, a profile's dimension, the profile description type) do not match the current shapes of those types. Worse, loading a saved favorite puts the stored lower-part value into the lower-part kind and never restores the step count, so a save/load round trip does not give back the same staircase. Please make it compile and round-trip correctly.

Right now `StraightStairs` exposes its state as properties. It names `DescriptionType` without anything that resolves it. It reads `FavoriteKind` from the first staircase as a property and `profile.Dimension` from a beam profile. It also has no way for the builders to reach its values through the letter-named calls they make. I fix the references in place. `DescriptionType` becomes a using alias for `a.SectionShape`, next to an `Options` alias for `App.Utilities.Options`. `FavoriteKind()` is called as a method, and the profile's dimension is reached through `A()`. The stage mapping keeps its branches (channels and tubes give Two, I-beams Three, angles and strips One, anything else Four). A null profile still throws, as the comment says.

For the builders, I add thin one-line accessors in the class that forward to the existing properties: `A()`/`a()` for the left and right enable flags, `B()`/`b()` for the materials, and so on through `h()` for `StepCount`, `i()` for `StairsKind` and `L()` for `Gradient`. The other option is renaming the properties. That would break the payload code, which now reads `IsLeftEnabled`, `StepCount`, `LeftRotation` and the rest as plain properties. Forwarders keep a single source of truth. I only add the letters the builders actually call, which is probably fewer than the comment's full sequence, so I still need to check every builder call site against this set.

The real behavioural bug is in loading from a payload. On save, the payload sets `StairsLowerPartType` from `StepCount` and `InsertPoint` from `StairsKind`. On load, `StairsKind` is read back from `InsertPoint`, but `StairsLowerPartType` goes into `LowerPartKind`. That means a load overwrites the lower-part kind with the step count and leaves `StepCount` stale. The load should assign it to `StepCount`, which makes the two directions symmetric.

A test should save a staircase whose step count and lower-part kind differ, load it into a fresh instance, and check that both survive unchanged. It should also check that `h()` returns the loaded step count and that the stage for a channel profile is still Stage.Two. Separately, the crossed left/right assignments in the payload (gaps, rotations) need a round-trip check, so I can confirm this load side mirrors them.